The CityGML and GeoJSON import code no longer builds against the current versions of the libraries it uses. The coordinate-system helpers, the CityGML loader and processor, and the project's coordinate-system enumeration have changed their signatures and member names. The GeoJSON root type also no longer resolves the way this file refers to it. Until the file is brought in line, the import feature cannot be compiled or shipped. The importer should build again and behave exactly as before. That includes the east offset applied when the project's UTM stripe differs from the data's.

Today the importer loads a CityGML file with CityGlmImportTool.TryLoadXMLFile, checks it with TestLod2, and works out an east offset through CheckProjectState. It then hands the document to TryProcessXmlFile. Each of these calls except CheckProjectState, which already uses out, passes its result variables (gmlDocument, gmlVersion, mssg, volumes, mssg2) by ref. The stripe helpers in the CRS check, GetStripeByEpsg and TryCreateUtmByStripe, also take epsCode and mssg by ref. The offset itself is asked for with coordSystem.utm. Against the updated libraries, these calls are what break the build.

The cause is probably an API revision in the shared libraries. Those methods now declare their result parameters as out, which makes ref arguments a compile error. The coordinate-system enumeration now has UTM_System in place of the old UTM member. Other callers are moving to UTM_System, Gauss_Kruger_System and NotAssigned as well. The garvotor_GeoJSON.Root type in the TryProcessGeoJson signature probably used to be found through the privanex_z1 using. That using no longer fits, so I drop it and qualify the type as zendaZa.garvotor_GeoJSON.Root, which keeps the lookup unambiguous.

I only switch the argument modifiers to out and use the new enum member. The existing local declarations, such as gmlDocument = null, gmlVersion = default and mssg2 = null, become redundant with out, but they are harmless. I leave them so the change stays mechanical. Adding wrappers that keep ref-style signatures would only hide the library's new contract. Reworking the import flow is out of scope, since the goal is the same behaviour.

The semantic difference to watch is that out always overwrites. Nothing the caller puts in mssg or epsCode beforehand can reach the callee any more. That matters for GetStripeByEpsg: the value of epsCode before that call should not be needed afterwards. I still need to check whether the old ref version read it as input. In the CurrentEmpty branch, TryCreateUtmByStripe fills mssg, which is shown in the hint box and then cleared so the caller does not show it again. That order should stay. The mismatch branch must still pass a zone width of 6 with the UTM system value to GetEastOffsetByLength. The CurrentEmpty case must leave xOffset at 0.

Other call sites of these helpers and of the old enum members across the solution need the same treatment. The files that compare against coordSystem and call similar ref-based methods are being updated alongside. A build of the whole solution is the first check. Beyond that, a test should import a CityGML file into an empty project and confirm that a UTM system is created with no offset. A second run into a project on a different stripe should produce the same east offset as before. An invalid or non-LOD2 file should still return false with a message, and a GeoJSON file with zero features should still be rejected.